The on-screen button's input value ramps up and down by a fixed amount per rendered frame. It ignores how long each frame actually takes, so how fast it responds depends on frame rate. The ramp should follow real elapsed time, at sensitivity units per second while held and gravity units per second after release, at any frame rate.

Right now Update adds Time.fixedDeltaTime * sensitivity to inputValue while isPressed, or subtracts Time.fixedDeltaTime * gravity otherwise, and then clamps it between MIN_VALUE and MAX_VALUE. Update runs once per rendered frame, but fixedDeltaTime is the physics step, not the frame's length. So the comment's claim that it reaches 1 in four frames is only true per frame. A device running at a higher frame rate ramps faster, and a slow one ramps slower. The fix is to use Time.deltaTime inside Update. Moving the logic into FixedUpdate is the other way the code hints at, but that would tie input to the physics tick and lag behind what is drawn. The clamp stays as it is, so large frame times still saturate cleanly.

The tests have to move off per-frame stepping and onto explicit time steps of 0.04s. At that step, each held step adds 0.6 and each released step removes 0.6 (which implies gravity also equals 15 in the test setup). The tests should pin down the saturation at 1 and at 0 and the Key mode behaviour. They should also check that Hide still resets inputValue and isPressed.